A text box marks its enclosing container as modified whenever its text differs from the previous value, even when the only difference is leading or trailing whitespace that trimming removes. The container should not be flagged as changed for whitespace-only edits, so that no edit is reported that produces no real change.

In both the leave handler and the paired focus handler, the code checks whether PreviousValue differs from Text before trimming. It then trims, finds the nearest IModifiableContainer ancestor through dtowpf.GetParentOfType, and calls SetModified unconditionally if that ancestor exists. Finally it stores the trimmed text as PreviousValue. When the stored value is "abc" and the user types " abc ", the first check passes on the untrimmed text. The trim brings the text back to the baseline, but SetModified still fires. The existing comment even notes that a cycle which only adds spaces reports again.

I want to keep the outer check and also re-check PreviousValue != Text after the trim, guarding the SetModified call. I prefer this to moving the trim in front of the outer check. Keeping the order means Text is still trimmed back and PreviousValue is still reset whenever the raw text differed, and only the report is suppressed. Both handlers need the same guard, and the comment should be updated to say whitespace-only edits are not reported. A test should show that adding surrounding spaces leaves the container unmodified while a real edit still marks it.